The generated C# interop wrappers are cluttered with a redundant pattern: a native result is stored in a throwaway local such as retVal, tmp, nptr or ptr, and the next line returns it. This shows up in property getters, clone methods and empty-shared-pointer factories across many wrapper classes. It adds noise and makes the wrappers harder to read and review. Behaviour and public signatures must not change.

In Point3D, CreateNonOwnedEmptySharedPtr calls Geometry3D_makeEmptySharedPtrPoint3D into a local and then returns it. The X, Y and Z getters do the same with Geometry3D_getXPoint3D and its siblings. The local does nothing, and the indentation is a little ragged. The same shape repeats in other wrappers, including Point2DGroup, the DrawingData and DialogConfiguration classes, and the Catalog and Catalogs clones. So I am fixing it everywhere rather than just in this file. In each of these spots I return the call expression directly. Setters, the comment about caching coordinate reads, and every signature stay as they are.

I have to be careful only where the local is actually used before the return. In Data, for example, the Ppc getter checks retVal against IntPtr.Zero and returns null, so that local stays. Only the defValue0 wrapper construction collapses into the return. The guard clauses in the Clone methods stay too. The result and evaluation order are unchanged, since each native call still runs exactly once per access. A test should confirm that a coordinate round-trips through the setter and getter, and that the empty-pointer factory still returns the native handle. The existing tests, if any cover these wrappers, should be enough.